The DB update tool builds SQL text from DataRow values, and that text is wrong for some data. Decimal columns lose their fractional part, because 12.75 ends up written as a whole number. Dates are written in whatever format the current machine's culture uses, so on non-English systems the statements can be misread or rejected. Decimals need to keep their full value, and both decimals and dates need to come out the same way whatever the regional settings of the computer running the update are.

Right now the code switches on the runtime type name of each dataRow value. In both the value-list builder and the column=value builder, the "Decimal" case passes the value through Convert.ToInt32. That rounds or drops the fraction and can throw on values outside the Int32 range. The "DateTime" case hands the DateTime straight to string.Format inside # delimiters, so it picks up the current culture's default date and time pattern. A German or Italian locale would then give day-first or dot-separated dates. A culture that uses a comma as its decimal separator would break decimals too, once the fraction is kept.

The fix is to convert with Convert.ToDecimal and format through the string.Format overload that takes CultureInfo.InvariantCulture, which always gives a period separator. For dates I'll format explicitly as "yyyy-MM-dd HH:mm:ss" with the invariant culture inside the # delimiters. That ISO-like form is probably read the same way no matter the locale, unlike the default ToString. I could set Thread.CurrentCulture globally instead, but that would affect unrelated code, and formatting at the point of use is narrower. Parameterized commands would be cleaner still, but they would reshape the whole builder. The String and DBNull cases need no change. Both switch sites need the same fix, and the file needs a System.Globalization using.

Tests should run under a comma-decimal, day-first culture such as de-DE. They should check that 12.75m comes out as 12.75, that a large decimal past Int32 range survives intact, and that a DateTime like 3 February renders as 2024-02-03 with the time part, in both the INSERT-style list and the [col]=value form.